Several algebra answers still come out wrong or untidy, and each one is a student-visible fault. Adding radicals before writing them as a power, such as √18+√8, should give 5(2)^(1/2). A one-term divisor should divide every term. A lone bracket should drop, and a fractional power of a product should keep its variable. LCD factors should follow the order of the denominators. Across chapters, the simplification should also avoid a stray leading "+", never read a multi-term result as one expression, keep a number's sign when it is brought to a plain LCD, and read a leading coefficient of 1 in the rational roots test.

The SimplifyTests class has a MendedFaults theory. Each case passes a problem id and the typed input to Solve, then checks that prob.success is true and that prob.results.answer matches the expected text exactly. It already covers binomial division with a remainder, multi-term radical problems, radicals that come out whole, and the root of 0. The faults I am fixing now belong with those, so the first group of cases goes into the same theory. Its summary comment needs a sentence naming the new behaviours, so the comment still describes what the theory checks.

The cases are √18+√8 under id 250, which must combine to 5√2 and then be written as 5(2)^(1/2). Under 211, (6x³+2x)/2 must divide term by term to 3x³+x. Under 251, (2x²)³ must come out as 8x⁶ with the bracket gone, and (2x)^(1/2) must keep x^(1/2) beside √2 rather than losing the variable. Under 212, the LCD of denominators y−12, y+9 and y−14 must list its factors in that same order. These pin down the exact output string, including the order of factors, because the answer check compares text.

The second group is different in kind. Those faults sit in the simplification that many chapters share, not in a single problem type, so I am giving them a separate theory, SharedSimplification, with its own summary. That keeps a failure there pointing at the shared path. It covers four things. Under 203, (2−2x)/2 factors to a negative and must read −x+1 with no lone "+" before the minus. Also under 203, 2(x−6)/5−8 must combine to 2(x−26)/5, which checks that −8 keeps its sign when brought over the 5. Under 402, a function evaluated at x=0 must give 88/9, the case where a multi-term result could be taken as a single expression. Under 221, a rational sum whose new numerator x³+11x²−45 has leading coefficient 1 must reach the rational roots test correctly and leave the product (x+6)(x−2)(x−9) in the denominator.

The engine fixes themselves still need a look in the simplification code, and other test files gain cases alongside this one. Each case here must keep asserting success as well as the answer, so a crash cannot hide behind a string mismatch.